A full QuickBooks sync from the admin center does not hold up across runs. When the "Others" category is missing, it is created without a code. Items added to QuickBooks never record their ListID, so the next sync does not recognise them. A second sync in the same session should send only what is new.

OtherCat is Shared and is resolved once per process. When no Categories row is named "Others", the code sets only its Name and saves it. A category needs a code, so that save is incomplete. Giving it Code "Others" alongside the name is the smallest fix, and it matches how the lookup is done by name. The add-item response path is worse. On a nonzero status it appends the message to SyncLog. On success the ElseIf branch is empty, so the ListID QuickBooks returns is dropped. I plan to read it from the first response's Detail and set Me.ListID. A Save follows, and that persists it, so the next sync finds the item instead of adding it again.

The client sync has the same gap, so there the account's SyncStatus also has to become Synced. A test should run the full sync twice in one session. It should check that the item lands in "Others", that its ListID looks like a QuickBooks id, and that the client shows synced. The second run should send only the new invoice.